The cyclic-reference check on PIMS table rows can expand the same row many times in one search, and when rows reference each other in a loop that does not lead back to the row being checked, the check may never finish. The check should look at each row at most once per search and always terminate, while still reporting real cycles back to the starting row.

Today CheckCyclic relies on rowsToTest to limit work. The comment says a row is taken off that list when visited, so each row is expanded once per search. But the recursion loops over a clone of rowsToTest and calls itself for every entry, and nothing records which rows this search has already expanded. Probably a row that is no longer in rowsToTest, or that is reachable along several paths, gets expanded again. In a diamond-shaped graph that means repeated work, and in a loop that does not pass through pRowOrg it can probably recurse without end.

I keep the public signature as it is, since callers use it. I add a private overload that carries a per-search list of expanded rows. The public method starts it with an empty list, and the recursive call passes the same list along. If a row is already in the list, the overload returns false with pRowBad null, because a second visit tells us nothing new. I use a new list rather than reusing rowsDone, since that belongs to the caller and probably has another meaning. Tests should cover three cases: a loop that does not involve the starting row finishes and returns false; a diamond graph finishes; and a real cycle back to pRowOrg still returns true with pRowBad set.